When the VAT fix runs against a folder, a failure while inserting the new VAT period that starts in 2025 is never reported. Such failures should appear in the accumulated output with the folder name, the same way failures in the earlier stages do. Otherwise a folder can end up without its new rate and nobody notices.

Stage 3 reports its failures: after it runs, the code checks db.GetLastError() and appends "Error for folder (stage 3)". The next step inserts the new Hag_T_VAT row, from @FirstDayOfTheNextYear to @SomeFarFutureDate at @VatNew, and calls db.Execute, but nothing checks the result. Worse, if I only add a check after the insert, GetLastError probably still holds the stage 3 message. The insert would then look like it failed even when it succeeded. So I clear the error first with db.ClearLastError(), run the insert, and add a "stage 4" check that follows the stage 3 wording. That keeps the output consistent and easy to search.

One thing still needs a look: whether earlier stages also clear the error before they run. The "updated" message based on folderNothingUpdated stays as it is. A test should cover two cases. If stage 3 fails, the insert alone should not produce a stage 4 line. If the insert fails, a stage 4 line should appear that names the folder.